A server built through the dependency-injection setup cannot take part in push certificate management. It has nowhere to keep the private keys of its pending signing requests, and nothing that makes a newly installed certificate the one it actually uses. The default registration should supply both, and applications should still be able to supply their own.

Right now the server service collection extension registers the pre-startup alias task and the application configuration feature, then returns the builder. It registers no pending key store and no certificate activator, so the push configuration has nothing to resolve for either. I'm registering defaults with TryAddSingleton, the same call the feature registration already uses, so an application that registered its own implementation earlier keeps it. The key store defaults to DirectoryPendingCertificateKeyStore built with no arguments. I should still check where that puts the keys by default.

The activator needs the ApplicationConfiguration. I'm using GetRequiredService for it so a missing configuration fails loudly. Telemetry comes from GetService because the constructor falls back to TelemetryContext.Null when it gets null. Both are lazy factories, so nothing is resolved until first use. A test should check that both services resolve to the defaults and that pre-registered custom implementations win.